A stored mega head start is never actually used up. When a run restarts with a mega head start, it applies, but the saved count does not go down, so the same boost applies again on every later restart. The saved count should drop by one each time a mega head start is used, the way the plain head start already does.

gameDb already has a getter and setter pair for headstartBoost, shieldBoost and nutropowerBoost, each backed by a PlayerPrefs key. For megaheadstartBoost there is only the getter. When Controller starts a mega head start, it decrements GameControl.gc.megaheadstartCount in memory but never writes the new value back. The next run probably reloads the count from PlayerPrefs, so the boost never runs out. I'll add setMegaheadstartBoost so it matches the existing setters and uses the same "megaheadstartBoost" key. In Controller, I'll call it with the decremented count right after the decrement. Writing through gameDb keeps all the key names in one place, which is better than calling PlayerPrefs directly from Controller.

A test should seed one mega head start and one plain head start. On the first restart, the mega count should fall to 0 while the plain count stays at 1. The next restart should spend the plain one. After that, a restart should bring the hero back visible. It also needs to check that counts saved in the middle of a run are picked up on resume.